Tips queued through TipModel, such as the "can't place the building here" notice from the free map, should pop up in the tip window showing their text and then close on their own after their stay time. Today nothing guarantees this, and no test covers it.

TipModel.AddTips only puts a TipDetail on a queue. Something has to drain that queue every frame, open Tip_uiwindow, and close it when the tip's stay time runs out. In the TipModel init path, the reset clears the queue, m_delay_content_type_set and m_last_svr_tip_time, but nothing makes sure a TipHelper component sits on the manager object. If no other code adds it, queued tips probably never show. So I add the component in that init path, checking with GetComponent first. That way a second init doesn't attach a duplicate that would drain the queue twice. Attaching it there, instead of leaving it to some scene setup step, means any run that resets TipModel, test harness included, gets a working tip pipeline. I still need to check where TipHelper is added today, if anywhere, so I don't create a conflict.

The test builds a normal tip with tip type 1 and an ICON_MISSING icon, then adds it through TipModel.AddTips. It runs the player loop until Tip_uiwindow opens and asserts that the content_desc label matches the text exactly. Then it waits up to m_stay_time plus 5 seconds for the window to close. Using the tip's own stay time keeps the close check from depending on a hard-coded number.